Several private names in the view model layer are misspelled or break the project's own naming style. Examples are a field for the URL-shortening command spelled "shoten", a local variable named Regex that shadows its type, and single-letter match variables. These make the code harder to read and search. Clean up the names so they are spelled correctly and follow the usual camelCase conventions, with no change in behaviour.

In this view model, the backing field for ShortenUrlCommand is called _shotenUrlCommand, which is a typo. Inside the URL-shortening routine, the Regex built from RegexPatterns.UrlPattern is stored in a local named Regex. That reads like the type name. Its result is stored in m, and each item is iterated as M. The loop replaces every URL match in EditingText with the shortened form returned by BitlyUtility.Shorten. I rename the field to _shortenUrlCommand and the locals to regex, matches and match. Each of these is private or local, so nothing outside the class can depend on them. The public ShortenUrlCommand property keeps its name, so any view bindings against it are unaffected.

The same pass covers sibling files with the same kind of problem: _optionDialogCommmand, _resentMessagesList, _TimelinesViewSource, underscore-prefixed constructor parameters in ToggleImageButton, and a misleading oldOption local. The public RecentMassages property is also misspelled. Renaming it would break bindings, so I leave it out of this rename and it needs a separate look. No behaviour changes here, so the existing build and a manual shorten-URL run should be enough to confirm it.